In the article-publishing form, the "单图文" and "多图文" radio buttons beside the config dropdown sit too close together. The first button's auto-sized label can run into the second, so they overlap or look crowded. They should sit cleanly side by side.

Both radio buttons share the row at y 348. rbtSingle starts at x 430 and rbtMulti at x 500, both AutoSize, which leaves only 70 pixels for rbtSingle's glyph plus its three-character Chinese label. With the rendering font, for example under Xvfb, that width probably exceeds 70, so the two controls' bounds intersect and the second label crowds the first. I could turn off AutoSize and give rbtSingle a fixed width, but that risks clipping the text. Moving rbtMulti right to x 525 is simpler and keeps auto-sizing.

Before settling on 525, I need to check the neighbours. btnStart starts at x 532 but sits lower, at y 382, so it does not share the row. cbxConfig ends at x 420, to the left of rbtSingle. A test should assert that rbtSingle's bounds no longer intersect rbtMulti's and that rbtMulti stays inside the form's client area.